Several files carry clutter: fully namespace-qualified type names where a short name would do, and using directives that nothing uses. This makes the code noisier to read and review. The wanted outcome is tidier source with exactly the same behaviour.

Inside the Task.Factory.StartNew lambda, the SSL check builds a checker and reads its result through the full Solnedor.Prt.NetTools prefix on both DFSslChecker and DFSslCheckResult. Nothing needs that prefix unless a name clashes, so I'll shorten both to the bare type names. I'll keep the explicit types instead of switching to var, so the declarations still read the same way as the rest of the vl_ style. For the short names to resolve, the file needs a using for Solnedor.Prt.NetTools. I still have to check whether one is already at the top of the file, add it if not, and make sure no other imported namespace also defines a DFSslChecker or DFSslCheckResult that would make the names ambiguous.

The same cleanup covers the two AppHelper files under Solnedor.NS.DF719.AppHelper. There I'm dropping the using for Solnedor.Prt.Snmp.PDU, and in one of them the using for Solnedor.NS.Storage.DeviceDiagram, because those files probably no longer reference anything from those namespaces. The compiler will confirm that. Nothing about runtime behaviour should move. The rule that policy errors and the certificate are copied only when the check reports no error stays as it is. So the main check is a clean build with no new warnings, plus the existing SSL-info and SNMP helper tests passing unchanged.